The garage tests don't check what happens when the garage is opened a second time. Reopening should reuse the existing car slots rather than stacking up duplicates, and nothing currently guards that. The carousel tests also need tidying: one fling test is redundant or unreliable, and the remaining test's name no longer says what it checks.

The opening test checks the current/selection markers, the large preview name and the scroll position of 0.5, then hides the screen. It never opens the garage again, so slot duplication or rebuilt slots would go unnoticed. I'll extend that test: take the slot that scene.Cars.GetCar(0) returns, call scene.OpenGarage() again, and assert that the same slot object comes back. I'll also assert that exactly five "CarSlot(Clone)" objects exist in Engine.Objects, which matches the five indices the marker check covers. Checking both identity and count catches two failures: slots rebuilt in place, and new slots added next to the old ones. The existing camera assertions after OnHideScreen still run afterwards.

For the carousel, AFlungCarouselLandsOnACar sets a -1500 velocity, runs four ticks and only asserts that the position is one of 0.25, 0.5, 0.75 or 1. That is a loose check, and it probably overlaps with what the slow-fling test already pins down more precisely. I'll drop it. I'll rename ASlowCarouselSnapsToTheClosestCar to say that a fling slowing below the threshold snaps to the closest car, since it starts from a -200 velocity. Its body stays the same.